In the namespace explorer, the provisioning site list does not reliably pre-select the site that the MPF client is configured for. This is most noticeable when more than one site exists. Users should see their client's site already chosen, and some site should be chosen if that one is not in the list.

Today, after LoadProvisioningSites fills provSiteList, the explorer sets provSiteList.SelectedValue to currentSiteName inside a try with an empty catch. The items appear to be plain site names rather than a bound data source. Setting SelectedValue probably does not select the matching item in that case, or it throws and the catch swallows the error. Either way, the combo box can end up with nothing selected or the wrong site. With only one site this was easy to miss.

I will look the name up with Items.IndexOf and set SelectedIndex instead. I wrap the index in Math.Max with 0, so a missing name falls back to the first entry. If the list is empty, index 0 is still out of range; the existing catch probably absorbs that, and I should check that it does. The test inserts a second site, "Another", clears the items, reloads the sites, and expects "Default" as SelectedItem.